The warehouse settings window has no automated coverage for how the supply and other flow-control panels validate and save their values. A delay-supply time outside the allowed window should be refused with the alert "延迟补货时间应大于5分钟并且小于30分钟", and no save request should go out until a valid value is entered. A percentage-mode expiry value above 100 should be refused with "百分比模式下有效期最大值为100". If the expiry field is then cleared, it should be saved as 0 and shown as 0. These rules need a regression test so they stay in place.

The warehouse management window loads the flow config for the selected warehouse through setting.Warehouse.getWarehouseFlowConfig and lets the user save its panels separately. For the supply panel, it probably rejects a pick_lack_delay_supply_time that is out of range before calling updateWarehouseSupplyFlowConfig. For the other panel, it probably checks auto_transfer_distance_expire_date against the percentage limit before calling updateWarehouseOtherFlowConfig. I want a scripted host run that drives both paths with stubbed backend data, because existing tests in this class use HostRunner with canned call responses.

I stub the config for warehouse 2 with is_delay_supply on, a delay of 3, and auto_transfer_type 1, which I assume is percentage mode. I first save the supply panel as loaded, so 3 should trigger the delay alert and stop the save. Then I set the delay to 10 and save again. Counting calls to updateWarehouseSupplyFlowConfig and expecting exactly one proves the failed attempt sent nothing. The payload of that one call should end with is_delay_supply true, pick_lack_delay_supply_time 10 and warehouse_id 2. The payload shows is_delay_supply as the boolean true even though the stub gives 1, which is worth pinning down.

On the other panel I type 120, expecting the percentage alert. I then clear the field and save. The empty value has to go out as 0 in the updateWarehouseOtherFlowConfig payload, next to is_expiration_goods_auto_transfer true. A dump afterwards should show the field holding 0, so the coercion reaches the UI and not just the request. I assume the alert fires when the value is entered, because the save happens only after the field is cleared. If it turns out to fire only on save, the script order needs a second look.

I also assert that there is no ERROR and that the config load is called with [2], so a wrong selection doesn't pass silently. No production code changes here. This is coverage only.